The tutorial manager's public fields have misspelled or unclear names: the two obstacle references are spelled "obstcale", the single UI camera is called `cameras`, and the run-once guard in `Update` is called `lockd`, which reads as a typo of the separate `locked` field. These names show up in the Inspector and make the tutorial flow hard to follow. The fields should get correct, descriptive names, and the odd expressions around the camera lookup should be tidied. Tutorial behaviour must stay exactly the same: same launch timing, same arrow, same simulated clicks.

The manager holds references to two obstacles, found by sibling index through `getObjectInObjectManager` (34 and 42), and to a `tk2dUICamera` found with `FindObjectOfType` in `Awake`. It also holds a bool that `Update` checks so the tutorial launches only once, on the first frame where `GameLogicManager.gameStart` is true. Right now these fields are `obstcale01`, `obstcale02`, `cameras` and `lockd`. The first two are misspelled. `cameras` is plural but holds one camera. The worst is `lockd`: it sits directly beside `locked`, so a reader easily assumes it is a typo of that field, when in fact it means "the launch has already happened".

I'm renaming them to `obstacle01`, `obstacle02`, `uiCamera` and `launched`. `launched` fits how the flag is used: it is set inside the same branch that activates the arrow and starts the first stage. I also want the comment above that branch to use the new name, so the "runs once" explanation stays accurate. For the arrow lookup, `GetChild` already returns a `Transform`, so the trailing `.transform` when assigning `arrow01` does nothing. The parentheses around `cameras` do nothing either. I'll drop both without changing the child path (3, 0, 5).

These are public fields on a MonoBehaviour, so Unity serializes them. Renaming a field drops whatever value a scene or prefab stored under the old name. I could keep the old values with `FormerlySerializedAs`, but here I think it isn't needed. `Awake` overwrites the obstacles and the camera every time. `launched` starts as a false bool, and the tutorial only works if it starts false. The one case to check is whether any scene saved `lockd` as true on purpose to suppress the launch. If one did, the rename changes behaviour there, so I'll look at the serialized scene data before finishing. I also need to confirm that no other script or animation reads these public fields by their old names. I expect nothing does, but a reference from another script would stop compiling.

Everything else in the file uses these fields and needs updating in the same pass. That means the simulated click on obstacle 02, the `TimeToClick` coroutine that clicks obstacle 01 after 0.02 seconds, and the camera assignment in `Awake`. The call order stays the same: `Next()`, then the obstacle 02 click, then the delayed obstacle 01 click.

Since this is a pure rename, a check should confirm that behaviour is identical. The tutorial should launch exactly once after `gameStart` turns true. The arrow under the UI camera's child path should become active, and complexity 0 should still skip the first stage. The two simulated clicks should still land on different frames, with obstacle 02 first. In the Inspector, the renamed fields should show their new labels.